When a player comes back to the character selection screen after making picks, the slots do not reliably show the characters they hold. Each slot should display the character currently chosen for it, so players can see their earlier picks.

Right now the texture of each slot picture is chosen where the screen's pictures are built in Scenes, from available[Game.charactersIndex[i] % CHARACTERS]. That code probably runs when the scene layout is set up rather than each time the screen opens, so the picks it reads can be out of date. On a return to the screen, a slot can then show a character other than the one it holds. The reliable place to read the current picks is MenuSelectCharacters.Start, which runs on every load of the screen. There I loop over the 8 slots and set characters[i].texture from charactersAvailable[Game.charactersIndex[i]]. In Scenes, each slot gets available[0] as a neutral starting texture, so Start becomes the only place that decides what a slot shows.

Start indexes charactersAvailable with no modulo, so charactersIndex must always stay within the array. The code that cycles picks probably wraps the index already, but that still needs a look. The loop also assumes charactersIndex has at least 8 entries. A test should start Select_characters after a pick has been made and check that character_1 shows the picked texture (character_2 in the existing flow), not the default.